Relief mark previews can take a long time on large models, crystal point clouds and merged selections, but the slicing itself gives no feedback and cannot stop early. The window shows one status line until the work finishes, and cancelling a run does not reach the slicing loop already running on the worker. I want every preview path (crystal points, merged bodies, geometry snapshot and single body) to report progress to the panel's window and to stop promptly when that run is cancelled. Any dot cloud already prepared must still be attached to the source body.

Today each preview branch hands a lambda to Task.Run that calls the crystal, merged or geometry slicing routine. The inputs are the snapshot or merged parts and the request, plus the existing dot cloud and a callback outside the crystal branch. The cancellation source and the window stay on the UI side. Where a token is passed at all, it goes to Task.Run, and that only matters before the work starts. Once slicing is running, nothing can report progress or notice a stop. The merged branch passes no token to Task.Run at all.

The cause is plain. The workers cannot see the run's cancellation source or its window. My fix is to build one scope per run, right after the early-return checks. It holds the request, the cancellation source and the window. Every branch gives the same scope to its worker. I want a small work object per branch: the crystal point snapshot, the merged parts and boxes, the geometry snapshot, the single body. Each one carries its inputs and that scope, and Task.Run gets its Run method. I could keep the lambdas and add more parameters to each slicing routine. But the scope already gathers everything the slicing needs to report and stop, and it keeps the three signatures from growing apart.

The prepared dot cloud now comes back through a callback that sets a captured local from the worker thread. On the new route, the work object keeps the cloud it prepared. After the await, I read it back on the UI thread. Then _AttachDotCloud runs as it does now, before the null and cancellation checks. This matters more once workers can stop early. A stopped run may still have built a cloud, and per the existing comment it must be kept even when nothing is shown. I read it right after the await, whatever the outcome.

Edge cases: a token cancelled before a task starts still makes the await throw, as it does today. A worker that notices the stop mid-slice probably returns null or empty layers. The existing layers == null, layers.Count == 0 and cts.IsCancellationRequested checks must still turn that into a status rather than a bogus preview. I keep the merged branch's Task.Run without a token as it is now. Cancellation there now reaches the work through the scope instead.

The request local becomes ReliefMarkRequest rather than ReliefPreviewRequest. Whatever builds it in the try block, and any helper that takes it, still needs a look so the types line up. The slicing routines themselves need to read progress and cancellation from the scope; I still need to confirm how they report to the window. In the merged-selection code that builds world triangles, I am also moving the inline per-part loop into a helper, _ExtractMergedTriangles. It should behave the same: fill the boxes, merge the world triangles and dispose each part snapshot.

A test should cancel each kind of preview partway through slicing and check three things. The worker returns soon, the status reflects the stop, and a prepared dot cloud is still attached to the source body. A second check should confirm the window gets progress during a long slice. The merged path should give the same layers and boxes as before for a fixed set of parts.